The timer formatting helpers are hard to read. The first formatter calls its third field milliseconds, but the value it shows is hundredths of a second. The countdown formatter builds a zero-padded minutes string that it never uses. Tidy both so the names match what is shown and dead work is gone, with no change to the output.

In the first formatter, the fractional part of the timer is scaled by 100 into a float called miliseconds, then cast to an int milisec. So the value is really hundredths of a second, and the "millisec" names mislead anyone reading it. I'll collapse the float and the int into one int named hundredths, computed by the same cast of the same expression, and rename the string to match. The truncation, the zero padding below 10, and the "mm:ss:hh" joining with colons all stay exactly as they are, so the output is identical.

In the countdown formatter, strmin is built and padded but never used. The method only works with seconds and returns "go" when seconds is 0. Removing strmin and its padding changes nothing observable. A test should pin down formatted strings for a few timer values, for example a fraction under 0.10 that needs padding and a value over ten minutes, along with the "go" case, to confirm the output is unchanged.